On the supplier knock-off report, the discrete-selection supplier grid lists the wrong parties (customers rather than suppliers), and after switching to discrete selection the grid appears but cannot be used. Users need to pick real suppliers there so the report filters correctly.

Today the discrete-selection paging handler calls _bls.GetGridPopulationResult with a last argument of "1". That flag picks the customer/supplier type. The sibling supplier page had the same "1", and its comment only said the value was "passed through unchanged". The new knock-off data query joins AP_CUSTSUPPLIER on CST_TYPE = '2' for suppliers, so "2" is the supplier value. I'll pass "2" here and in the other page's GridPopulationCustomPaging, and reword that comment. Because the paging count comes from GetDetail as VirtualItemCount, it should then count suppliers too.

In the branch that enables FromTitle and ToTitle, RadgridsupplierGrid is only made visible. Probably another path disables it, so I'll also set it enabled there. The cs field uses an unqualified CustomerSupplierNature, which is probably ambiguous once other types are added. I'll fully qualify it to GLSetup.AP.Reports.Setup_Reports.CustomerSupplierNature. A test should check that discrete selection lists only suppliers, that the pager total matches the supplier count, and that the grid stays clickable after toggling modes.